The Autotrader.com.cy tool window cannot be built or started on its own. It has no constructor that sets up its controls. It never fills the category picker or the save-to lists. It also never responds when the browser reports that the driver is ready, so nothing collects dealer pages to scrape. After a run, its controls stay locked.

I want to start the tool, optionally passing a data folder whose categories.txt holds Name=URL lines and whose lists.txt holds Id=Name lines. It should then page through the chosen category's listing, gather dealers up to the result limit, scrape them, and allow another run.

Right now the form has a working `RunScrape` that reads each dealer's details (name, external id, phones) from the page. Nothing feeds it targets, though. The base `FrmWithCallBack` declares `CallBack` as abstract, and the browser calls that once the driver is ready. This form does not override it, so the class does not compile, and the browser has nowhere to go after `InitDriver`. There is also no constructor calling `InitializeComponent`. The designer part creates `Category`, `SaveToList`, the buttons and the grids, but none of them would exist.

The several `Split(string, StringSplitOptions)` calls also need attention. That single-string overload probably is not available on the framework this builds against. I will wrap each separator in a one-element array, which behaves the same and compiles everywhere. The `Obsalin.Admin.AutotraderComs` import probably no longer resolves or is unused, so I will drop it and add `System.IO` for reading files.

For the data, the startup code passes a folder to the form. I will read two plain text files line by line. Lines without an `=` are skipped. Each line is split on the first `=` only, so a listing URL with a query string keeps its own `=` signs. Categories go into `Category` as `DataList` entries, and lists become `SaveToList` nodes keyed by id. A missing file will throw from `ReadAllLines`. That is acceptable at startup, where failing loudly beats an empty picker.

`CallBack` will collect targets page by page. The XPath for dealer links, the XPath for the next page, and the two scripts for href and name come from `App.ProsesCode` for this tool. Each one falls back to a sensible default when empty, so the tool works before anything is configured. The flow is:
- Navigate to the URL of the category matching `Session.Category`.
- On each page, add links until `Targets.Count` reaches `TargetLimit`, skipping URLs already present. Each target's id is the last path segment after trimming any trailing slash.
- Stop when there is no next link or the limit is hit. Otherwise bump `Session.Page`, wait a random interval between `IntervalNextPageMin` and `IntervalNextPageMax` (shown via `ShowWaiting`), and follow the next link.
- The loop also honours `IsProcessing`, so a stop request ends it.
- Finally, save the session and call `RunScrape`.

Because this is `async void`, any exception would otherwise go unhandled. I wrap the body and log errors through `AddLog` with `isPost` true, together with a step number. That tells me whether configuration, navigation, collection, paging or the final hand-off failed. An unknown category makes `First` throw, and that gets logged at step 2.

I also need `StopScrape` to undo the locking that `BtnProses_Click` does. It re-enables the inputs and buttons, resets the start button text from `BaseConfig.Current.Start`, and clears `IsProcessing`. That method should be checked against what the click handler actually disables.

Tests should cover `LoadData` with a temporary folder:
- a URL containing `=` survives intact;
- blank or `=`-less lines are ignored;
- list ids and names land on the right nodes.

A `StopScrape` test should show every control enabled and `IsProcessing` false. The paging loop needs a live browser, but its rules can still be pinned down: duplicates are skipped, the limit is never exceeded, and a missing next link ends collection.